When a purchase from a rate-app deal fails after a quiz and the player taps OK on the error popup, the game returns to lesson select. The quiz's end-screen buttons, such as Next Lesson and a second Main Menu, are still drawn there. Lesson select should show only its own buttons.

Today the OK handler for PURCHASEFAILED, PAYMENTDISABLED and NOINTERNET calls ClickErrorOkButton and then InitializeScreen(GameScreens.LessonSelect). That path assumes the popup came from a purchase or data screen. A rate deal's buyout, though, starts on EndQuiz or EndReview, and those screens' buttons are still up under the popup. InitializeScreen probably doesn't clear existing buttons, so lesson select ends up drawn on top of the quiz's leftovers. I'll call RemoveButtons(-1) before InitializeScreen in that shared case. Clearing everything there is simpler and safer than special-casing rate deals. I still need to check that RemoveButtons(-1) means "all" and that it does no harm when the popup came from an ordinary purchase screen.

The existing buyout test in PopupTests already checks that the Purchase button shows after the last "screen: LessonSelect". I'll take that tail of the output and also check that ProgressButton-Main Menu appears exactly once and that Next Lesson does not appear at all. The test will then need Regex imported.